In the Gambit expansion card definition that asks the player to "Select a faction", the array of offered factions has the cryptic name `tr`. This makes the choice-building loop and its ordering comment harder to read. Give it a name that says what it holds, with no change in behaviour.

The card's play ability builds one ChoiceItem per faction. It loops over a local string array called `tr`, which lists ASFaction.Federation, ASFaction.StarEmpire and the other main factions. Each item pairs AddCombatAbility(5) with AddFactionAbility for that faction. The list is then turned into an array, so the choices appear in the array's order. `tr` says nothing about any of this, and the comment that explains the ordering has to name it. I'm renaming it to `mainFactions` and updating the loop and the comment to match. A wider refactor, such as pulling the array into a shared constant, isn't needed for a single local.

This is purely a rename. The faction strings, their order and the ChoiceAbility prompt all stay as they are. The same cleanup probably belongs with other terse names in the codebase, for example single-letter parameters and locals. Nothing new needs testing. A check that the ability offers the same factions in the same order, each granting 5 combat, would still hold.